On Mono (Linux) the end-of-session results window misbehaves. The round columns that should be hidden reappear, so the grid is too wide for the window. The gap column stays empty and the Excel average-lap column is wrong or missing: the total time is written as "h:mm:ss,fff" with a comma, and reading it back depends on the machine's culture. The screenshot save dialog also does not open in the Screen folder. The results should look and export the same on any platform and culture, because users run the timer on Linux too.

Today the constructor copies the table, adds a "gap" column and sets DataGritClas.DataSource. It then adjusts the columns, for example Columns[7].Visible = gr3. On Mono the grid binds again when its handle is created, which happens later when the window is shown. That second bind rebuilds the columns and drops every visibility and width setting made in the constructor. The fix is to force the handle into existence before assigning DataSource, by reading DataGritClas.Handle. Then Mono's extra bind happens before the settings are applied, and they stick. I am adding a short comment there, because on its own that line looks pointless.

The time problem comes from column 13. The code turns total seconds into text with string.Format as "h:mm:ss,fff", so 83.456 s becomes "0:01:23,456". Three places read that text back with TimeSpan.Parse: the leader's time, each rider's time in the gap loop, and the average lap in the Excel export. TimeSpan.Parse follows the current culture's decimal separator. Under a culture that uses a dot, the comma is probably rejected or misread. In the gap loop that sits inside a try, so the gap likely just comes out blank instead of crashing.

I could change the writer to use the culture's separator, but the string is shown to users in this fixed form, and the comment already says format and parse must change together. So I am keeping the format and reading it with TimeSpan.ParseExact using the literal pattern h\:mm\:ss\,fff. Because every separator is escaped, the culture no longer matters and a null provider is fine. The writer pads minutes and seconds to two digits and milliseconds to three, so "mm", "ss" and "fff" always match. One edge case remains: "h" is the hours part below a day, while the writer prints total hours, so a total of 24 hours or more would not parse. No session lasts that long, so I accept it. I am updating the comment to say the parse is exact and culture-independent, since that is now the contract.

For the save dialog, InitialDirectory is built as StartupPath + @"\Screen\". On Linux that is not a directory path at all. Path.Combine(Application.StartupPath, "Screen") gives the right separator everywhere. This matters because the title tells users not to change the file name if they want a QR code, so the screenshot has to land in Screen when the suggested name is kept.

Separately, the Risultati constructor checks gara before qual when it picks the title. A qualifying session run as a race would then be titled as a race, so that order needs to put qual first. That is in the other class, not this file.

Tests should run real sessions on Mono. A 2-lap race in which Pilota 1 finishes in 9.800 s and Pilota 2 in 10.700 s should show "+0.9" in column 30 for the second row. The Excel export should put 5.35 as that rider's average lap. The visible columns should be exactly the expected set, with their total width within the client area. A qualifying session should end with the qualifying title. Saving the screenshot under its suggested name in the dialog's own folder should still upload it and show the QR code.